The chart code draws the wrong points when only part of a point array is to be drawn, and charts fed from several vectors show the last vector's values in every series. It also needs to build against the single-precision Zalveria.Math.Single namespaces.

Two bugs sit in this file. In the polyline helper, the branch that copies a sub-range into a buffer of len points calls pts.CopyTo(src,0). That copies the whole array from the start and ignores index. It throws when pts is longer than len. It should copy len points starting at index, so Array.Copy with both offsets fits. When the series values are filled, one _X array is allocated before the loop. CopyToArray reallocates only when the length differs, and each ValuesLists[seriesindex].Value keeps a reference to it. So every list ends up sharing one buffer, holding whatever the last vector wrote. I allocate a fresh array on each pass so every list owns its data.

The using directives move to Zalveria.Math.Single and Zalveria.Math.Single.Units, like the sibling series files. A test should draw a sub-range with a non-zero index and check the values of a chart with two or more vectors.